The change log cannot fully describe entries that point at a citation or at a kind of categories by number. The open tree file offers no tree-wide list of citations from which such an entry could find its citation by ID. It also cannot turn a category kind's ID back into the kind's name. As a result those log nodes cannot show readable text. The tree file should expose every citation it holds and should resolve a category kind from its ID, returning nothing when no such kind is stored.

Today DataManager reaches citations only through their owners: GetCitations joins Citation to CitationLink for a given owner type and ID. The shared interfaces already define IGeneralCitationContainer as an empty refinement of ICitationContainer. A new Get extension on IList<ICitation> looks a citation up by SourceID. So what the tree file lacks is to be an IGeneralCitationContainer and to supply the full Citations list. I implement ICitationContainer.Citations explicitly so it does not crowd the public surface. It selects every Citation ID in ID order and wraps each in an FtmCitation, which probably loads its details on demand. A fresh list is built on every read, which seems fine for occasional change-log lookups.

The data-service interface now demands GetCategoryTypeById(int). Categories live as settings named "Categories.<kind>", as GetCategories shows. I take the setting's rowid as the kind's ID. I query Setting by rowid and also require the name to begin with 'Categories.', so that an unrelated setting row is never reported as a category kind. Then I strip that prefix. A missing row gives a null scalar, and the null-conditional passes null through, which matches the documented contract. One thing to check is whether LIKE treats the dot literally. It does, but the underscore wildcard does not appear here, so the match is exact enough.

Tests should pin these behaviours. Citations returns every citation in ID order, including unlinked ones. Get finds a citation by ID and returns null otherwise. GetCategoryTypeById returns the kind for a matching rowid, and null for a missing rowid or a non-category setting.